Printing invoices from the report preview form misbehaves after repeated use. Each time a preview-invoice, paid-consignment or received-consignment invoice is printed, the page-painting customization seems to run more than once per page, and it keeps running after the form is closed. Page painting should run exactly once per page no matter how many prints happen, and a closed form should stop reacting to report rendering.

PrintMyInvoiceP, PrintMyInvoiceA and PrintMyInvoiceB each start by attaching StiPage_PagePainting to Stimulsoft.Report.Components.StiPage.PagePainting. That event is accessed through the type, not an instance, so it is static and lives for the whole process. Nothing ever detaches the handler. Every print adds another subscription, and printing the same invoice twice makes the handler fire twice per page. Worse, the static event keeps a reference to this form after it closes, so the form stays alive and its handler still runs when a report is rendered anywhere else.

My fix is to unsubscribe before subscribing in each of the three print methods, and to unsubscribe again in Dispose before base.Dispose. Removing a handler that was never attached does nothing, so the unsubscribe-then-subscribe pair is harmless on the first call and caps the subscription at one. I considered a bool flag to track subscription, but the paired calls are simpler and cannot drift out of sync. Dispose is the natural place to release a static subscription because the form owns it. A test should print the same invoice twice and check that the handler runs once per page, then dispose the form and check that rendering a report no longer calls it.